Once a driver is logged into the main window, there is no way to reach their own duty times, submit a holiday request, or change their password from there. Drivers should be able to open these three things directly from the main screen. After login, they should also be reminded to change their password, and that reminder should keep appearing unless they have switched it off in the password dialog. The reminder should be on by default. Without this, drivers have to depend on an administrator for routine self-service tasks.

The form's constructor currently just wires up Form1_Load and calls InitializeComponent. After login, the code shows panMain, refreshes the vehicle view and activates the current shift view, and that is all. The dialogs for these tasks probably already exist: DriverChangePW, HolidayRequestSend, and the Availability form with its AvailabilityTimeSelect child. The main form simply never offers them. I'll add three links through the existing AddLink helper, each given a label and an action. The holiday dialog gets DriverID set to ActiveUserID when IsDriver is true, and to an empty string otherwise.

Availability can't be opened bare. AvailabilityTimeSelect writes back through the default Availability instance, so I'll use My.MyProject.Forms.Availability and set CurrentDriver first. To fill it, I'll send client_admin_drivers_get.php with id=ActiveUserID through ServerDialog and read ReturningValues[0]. If the answer is "DENIED" or does not start with "<?xml ", I show "Abruf der Daten gescheitert." and stop. Otherwise I parse it and build the driver from the document element's first child with GetDriver.CreateVBDriverFromXMLNode. I reuse the admin fetch rather than adding a separate self-service endpoint. Whether that endpoint accepts a plain driver's request still needs a look.

For the reminder, I read the "PWReminder" setting under BETRIEB.B_RegistryKey/"Settings" with Interaction.GetSetting, defaulting to "True". That needs Microsoft.VisualBasic imported. DriverChangePW has to be the place that writes this value when the user turns the reminder off. Tests should check that a missing value shows the dialog, that "False" suppresses it, and that a denied or non-XML server answer gives the message and does not open Availability.